Blocks whose sprite is already partly transparent flash to full opacity when their fade starts, then fade out from there. The fade should start from the sprite's current alpha and go smoothly to invisible, with no visible pop at the beginning.

Right now the fade coroutine in FadeBlock lerps alpha from a hard-coded 1 down to 0 over fadeDuration. It reuses originalColor's r, g and b but drops its alpha. So any block authored or tinted with alpha below 1 jumps to almost fully opaque on the first frame of the fade. The fix is to make the lerp start at originalColor.a instead of 1. That keeps the rest of the loop untouched, including the elapsedTime and fadeDuration handling. I'd rather not scale a 1-to-0 value by originalColor.a afterwards, because changing the start value is the same thing done more directly.

Lerp still clamps its t, so when elapsedTime overshoots fadeDuration on the last frame the alpha still ends at 0 and never goes negative. If originalColor.a is already 0, the fade simply stays at 0, which is fine. Whatever runs after the loop, such as a final alpha assignment or a restore of the colour, still needs a look so that it agrees with this. A test should check three things: the first frame's alpha is just below the original alpha rather than just below 1, the alpha never rises during the fade, and it finishes at 0.